Several view-model helpers use placeholder local names like val, str, obj, temp and dictionary, and these hide what the values mean. The time-range formatter in the vessel component performance view model should use a name that says what it builds, so the code reads clearly and is easier to maintain.

The method builds a display string from StartTime and EndTime. It starts empty, sets it to the start hour and minute when StartTime has a value, and appends " - " plus the end hour and minute when EndTime has a value. All of that lives in a local called val, which tells a reader nothing. This is the same pattern as elsewhere in the module: str in CalculateTimeDifference, obj in the Confirm callbacks, temp for memory capacity, dictionary for navigation parameters. Those are being renamed to confirmed, capacity, parameters and so on at the same time.

I rename val to duration, which matches the time-range meaning, and I change nothing else. The existing comments on the empty and end-only cases stay true, and the odd indentation of the return and the unpadded minutes are left alone so this stays a pure rename. Because behaviour is identical, there is nothing new to test. Any existing expectations, such as an empty string when both times are null, should still pass.